The test helper that builds accounting-file records can only produce flat field values. A value that is itself rows is escaped as text. Supplier invoice tests need an invoice field to carry its rows as nested records, so those rows can be exercised end to end.

Today `Rec` turns each "field=value" string into an `<f id="...">` element, and it always passes the value through `SecurityElement.Escape`. That is right for plain text, but it means a nested record built by another `Rec` call ends up as escaped text inside the field, not as real child markup. The supplier invoice test wants to put its rows into field 36 by joining `Rec(...)` results, so those rows have to appear as records.

I'll escape as before, except when the value starts with `<record>`, which is what `Rec` always emits first. A value that starts that way goes in unchanged. The prefix check is crude: an ordinary text value that happens to start with that tag would not be escaped. That is acceptable in test data. Concatenating several records still starts with the tag, so multiple rows work. Existing flat values keep being escaped, and the doc comment should say that values may be rows. The supplier invoice test pins this down by reading one of the two nested rows back as the single item with the right name and prices.